The main window runs every toolbar command straight away, even when the open return holds a date that cannot exist. A Heisei date after 30 April 2019 (Heisei 31) should stop every command except editing and send the user back to the 基本情報 form. Toggling the overwrite state button in that case must not stay checked. The 処理選択 and 印字設定 commands are also always offered, even for forms that have no such setting. They should be enabled only for forms whose master entry defines them. Choosing one should let the user pick a value, and a changed value should be saved to the return.

Right now the toolbar's ToolClick event goes straight to the base class handler, ultraToolbarsManager1_ToolClick. So FormMain has no point at which it can look at the open return before a command runs. The window-activation handler only updates the title from the active MDI child. It does nothing about which tools apply to that child, so 処理選択 and 印字設定 stay available whatever form is in front.

To get in front of the common processing, I will detach the base handler in the FormMain constructor and attach FormMain's own ultraToolbarsManager1_ToolClick. That handler does the date checks and then hands off to the base common processing. I am not overriding anything: the base handler is wired by subscription, and swapping the subscription keeps the base behaviour in one place while the checks run first. One complication comes from the state button 上書き属性の切り替え. When the check fails I have to put its Checked value back, and changing Checked probably raises ToolClick again. I will add a _toolClicked field so that this second, self-caused click is ignored and does not trigger the check and the 基本情報 redirect a second time.

For the two per-form tools, I will read the master. A form's Process element with a matching Tool attribute means the tool applies. The child's Name has the shape ID_KUBUN, for example K01000_HOJIN, so the form ID is the part before the first underscore. On activation I will enable each of the two tools only when there is an active child and its form has that Process entry. With no child open, both are disabled. When a tool is chosen, I will build a small fixed dialog. It shows one radio button per Item, checks the one whose Value matches the current field value, and uses an OK button as the accept button. If the form has no setting, the dialog is closed without OK, nothing is selected, or the selection equals the current value, I return false and write nothing. Only a real change is written through the data manager's SC setter and returns true, so the caller can tell whether anything was edited.

The click handler will also refer to several commands that are not implemented yet: depreciation import, bulk tax-accountant change, and its data-list column setup. I will add them as members that throw NotImplementedException tagged with their issue numbers, so the dispatch compiles and fails loudly if one is reached. For the same reason, FormZeirishiIkkatu needs to exist with its InvokeDataListColumnSet delegate. The base class also needs the 上書き属性の切り替え case, which sets FormMDIBase.IsOverWrite from the button, and ApplyOverWriteState needs to initialise the button's checked state as well as enable it.

There are a few edge cases. A date that is exactly Heisei 31, April 30 or earlier must pass. When the date is bad, the redirect must not leave a second child window open. After the user corrects the month, toggling the button has to work normally again.

Tests will call FormMain's handler by reflection. The first checks that 新規作成 opens K01000_HOJIN with one C060001 row and 45 HTEKIY1 rows. The second sets the year to Heisei 31, month 5, day 1 and checks the toggle: 基本情報 is shown, the button ends up unchecked, and only one MDI child remains. It then closes the child, sets the month to 4, reopens the form, and checks that the toggle stays checked. I would also like a test for tool enabling when a form has no Process entry.